The barcode control's drawing, sizing and mouse-handling code is cluttered with single-use local variables. Values such as sizes, colours, points, the add-on type and measured widths are stored in a temporary only to be read once on the next line. This makes the paint, layout and drag logic longer and harder to scan than it needs to be. I'd like these spots tidied so each value is used directly where it is needed. Behaviour must stay exactly the same: the same rendering, sizing, bitmap output and dragging.

Across this class there is a repeated pattern. A value is computed into a local and then immediately passed on, and the local is never touched again. The size property builds a SizeF into `size` and returns it. The "no valid data" paint path copies `this.BackColor` into `clrBackCol` and `SystemColors.GrayText` into `clrText` before clearing and drawing the message. The font-change handler stores `getBarcodeBounds()` in `size` before assigning `this.Size`. The mouse-move and mouse-down handlers build a Point into `mNewPos` or `mPoint` first. The add-on path casts `mUPCAddOn` into `addonType` before constructing the `AddOnEncoder`. The bitmap export routines put `Color.White` into `clrBackCol`. None of these temporaries carries a meaningful name beyond restating the expression, so they add lines without adding clarity.

My plan is to inline each one at its single use site. I considered leaving them as "explaining variables", but the expressions are already self-describing: `new Point(e.X, e.Y)`, `(int)mUPCAddOn`, `System.Drawing.Color.White`. Keeping them just costs reading time. I won't restructure anything else, for example merging the two bitmap export routines. That would be a behavioural refactor rather than a cleanup.

Two spots need a little care. In the fixed-ratio width calculation, `length` is declared outside the foreach and reassigned every iteration. Folding `data.GetRowData().Length` straight into `Math.Max` keeps the same evaluation order and the same result, and the comment about the widest row still holds. In the text measurement block, the start, stop and check-digit sizes are measured into SizeF locals only to read `.Width`. Taking `.Width` directly off `measureString(...)` is equivalent. The start measurement still precedes the stop measurement, and both still sit under the same `startCharacter`/`mShowStartStop` guard. `textSize` is kept whole because its height is probably used later.

Evaluation order matters wherever side effects could sneak in. `this.BackColor` and `SystemColors.GrayText` are plain property reads. `getBarcodeBounds()` is called exactly once either way, and `this.Invalidate()` still follows the size assignment. In `OnMouseMove`, `this.Location` is still set before `base.OnMouseMove(e)`. In the mouse-down path, the cursor change, the `lastMousePosition` assignment and setting `canMove` keep their order. `hasValidData = false` still runs before the encoder is created.

Nothing outside this class should need changes, since no signatures, fields or public members move. I also notice that the font and graphics objects in some of these paths aren't disposed consistently. That is a separate concern and I'm not touching it here.

For verification, existing rendering tests, or a quick manual check, should confirm identical output. Those checks should cover a symbol with UPC add-on data, a multi-row symbol where row lengths differ so the widest row sets the width, and a render with start/stop characters and check digit shown. The exported bitmaps should still have a white background. Dragging the control with the left button should move it by the same offsets as before. Changing the font should still resize the control even when `hasValidData` is false.